In the cost analysis, the works-stock movements (LIIOCost = 'OB') taken from IntArt1 lose rows. Lines whose unit code has no matching partida in ParUnit for that obra are dropped. Every such movement in the date range and budget type should count toward the obra's costs, whether or not a matching ParUnit row exists.

The query selects internal article movements from IntArt1 for the obra, budget type and date range, with cost type 'OB'. It also does an INNER JOIN to ParUnit on ObrCod = LIIOObr and ParUniCod = LIOUCod. Nothing from ParUnit seems to be used. Every selected column (LiArtCod, LIIODesC, LIArtUni, LIArtPC, LIOEFIm, LIIntEmp, IntCod, LIIDObr) comes from IntArt1, and the WHERE clause filters only on IntArt1 fields. So the join acts as a hidden filter. Any movement whose LIOUCod points to a unit that is missing from ParUnit, or was deleted or renamed, silently drops out of the cost totals.

I'm removing the join entirely rather than making it a LEFT JOIN. A LEFT JOIN would add nothing, because no ParUnit column is read. The existing conditions LIOUCod <> ' ' and IS NOT NULL still exclude lines with no unit assigned. One thing to check: if ParUnit could hold several rows for the same ObrCod/ParUniCod, the join could have duplicated rows before. Removing it fixes that too. A test should cover a movement whose LIOUCod has no ParUnit match, and the movement should now appear in the results.